The add-in's "Export to XML..." and "Import from XML..." menu commands have no end-to-end coverage, so regressions in either direction could go unnoticed. We want both commands pinned down. Export should write the drawn diagram, with its symbols, relations, locations and definitions, to the file the user picks. It should refuse, with a message, while validation errors remain on the page. Import should draw the file as a new, saved diagram named after it, with pools, lanes and processes nested and connectors glued to their ends. Both matter because the XML file is how diagrams move between the designer and the encyclopedia.

The existing tests drive the add-in the way a user would. They create a `DesignerAddIn`, drop stencil masters, click menu captions and answer dialogs through the `Dialogs` harness with `User(file)`. The XML round trip gets none of that treatment. I want two facts to fail loudly if they break: what the exporter writes, and what the importer builds. I will stay in the same style and not call the serializer classes directly. A direct call would skip the menu wiring, the Save As prompt and the validation gate, and those are exactly the parts a user relies on.

For export, I draw the smallest meaningful diagram. That is two Process shapes at x = 3 and x = 6 inches, plus a dynamic connector whose begin and end are glued to their pins. Then I assert on the XML with XPath. The diagram is minor type 142 named "Drawing1". Process_1 carries relation type 6, Process_2 carries 8, and the connector, whose name is empty, carries 7 and 9. The 782 symbols report locations 300 and 600, so locations are in hundredths of an inch. The definitions list exactly Process_1 and Process_2. Ordering the definition names keeps the test independent of emission order. The relation strings, however, are joined in document order, so they pin that order as well.

The second half of the export test covers the guard. I delete the file and drop a loose connector, which should leave an error in the sink. Then I export again. The dialogs seen should be "Save As" followed by `Utilities.MESSAGE_RESOLVE_ERRORS_BEFORE_EXPORTXML`, and the file must not exist afterwards. This pins the order of events: the prompt comes first, the refusal comes after, and nothing is written.

For import, I embed a small file as a constant. It has a pool (779) embedding a lane (780), the lane embedding two processes (777), and a 782 connector with connects relations 7 and 9 pointing at them. Locations and sizes are in hundredths of an inch from the top left, and some are fractional (362.5, 417.5) to exercise parsing. After clicking "&Import from XML..." I expect three things. The active document is "Orders.vsd", saved next to the XML. Each shape's `User.ParentShapeId` names its container's unique ID. The connector's `User.StartShapeId` and `User.EndShapeId` name the two processes, with two real `Connects`. I also check that the sink registered the connector as an `SASymbol` with `MinorTypeNumber` 782 and that `Errors` is empty, so the imported diagram validates cleanly. Shapes are found by text, and the connector is the one with empty text, which assumes the import writes `SAObjName` into the shape text.

Reading cell values comes up repeatedly, so I add a small `Cell` helper that returns `get_ResultStr("")` for a named cell. It sits next to the existing `Files` helper.

Outside the tests, the designer code now needs the `SAGenericListPickerForm` namespace. That is probably for a picker shown somewhere along the XML path. I still need to check which of these commands raises it, and whether the `Dialogs` harness has to answer it. If it does, the `Seen` sequence in the refusal case would change and the test would need updating.